For non-admin users, the BBS column list can show a root board ('001001', '001002' or '001003') twice. This happens when the user's rights already let that root row through, because the same row is then added again at the end. Each root should appear exactly once. Also, saving a column's employee settings with an empty list should finish quietly and not send an empty SQL statement to the database, which probably fails today.

The column query builds its rows in #TempTable. For non-admins it applies a rights filter: SUBSTRING([Right],5,1)='1', or SUBSTRING([Right],3,1)='1', or ColumnMaster=@EmployeeTypeID. It then appends the three root rows with no rights check. The comment says the roots always come last, but a user with rights on a root keeps that row from the first pass and gets it a second time at the end. So the second pass should add only the roots missing from #TempTable. I'll guard that select with NOT EXISTS against #TempTable on TypeID and wrap the three ORed TypeID tests in parentheses so the new condition applies to all of them. The temp table lives in tempdb, whose collation can differ from the database's, so I'll compare with COLLATE DATABASE_DEFAULT to avoid a collation conflict. Doing it in SQL keeps the single-batch, single-connection flow the later comment describes. Deduplicating in C# would need a key choice and would reorder rows. Roots that pass the filter stay in their sorted position, and only the missing ones come last. I'll reword the comment to match.

In the employee-settings save, stbSQl gets one insert per item. With no items it stays empty, and the code still builds a DbCommand from it. Running an empty command probably raises an error, so I'll return when the builder is empty. Whatever runs before that point still needs a look, in case anything earlier should still happen for an empty list.

Tests should cover four cases. A non-admin with rights on one root sees it once. A non-admin with no root rights still gets all three at the end. Admin output is unchanged. An empty item list saves without an exception.